The helper that tests whether a record's path starts with any of a set of prefixes is named `IsPathExcluded`. Yet the include-prefix filters call it negated to mean "keep only matching paths". The name misleads readers at those include call sites, and comments exist only to explain it. Rename the helper and its parameters so the code reads correctly for both include and exclude filters. Behaviour stays unchanged.

In SelectionBuilder, `IsPathExcluded(record, resolver, prefixes)` resolves the record's primary path and returns true when that path starts with any non-empty prefix. It returns false when the list is null or empty. The exclude filter uses it directly. The include filter calls it negated on `IncludePathPrefixes`, with a comment apologising that an "excluded" test is being reused as a "starts with any prefix" test. The doc summary already calls it a starts-with-any check, so only the name and the `excludePrefixes` parameter are wrong. I'll rename the method to `PathStartsWithAny` and the parameter to `prefixes`, and shrink the comment to plain intent. The CSV writers carry their own string-based `IsPathExcluded`, used the same way. I'll rename those to `StartsWithAny` too. Their `prefixes` parameter becomes nullable, since their body already null-checks it and `ExcludePathPrefixes` is probably nullable. While in those loops, `primaryNullable` becomes `primary` for readability.

I'd rather rename than add a separate include helper, because two functions with the same body would drift apart. None of this changes logic. The lazy path resolution stays, and so do the skipping of empty prefixes and the null/empty early return. Tests should pin down that include prefixes keep only matching paths and exclude prefixes drop matches. They should also cover null or empty lists, and show that an empty-string prefix never matches everything. Any other callers of the old names still need a search.